A successful uninstaller exit code is treated as "completed" before the registry has been checked. A clean exit should instead mean "needs verification". A removal should count as completed only after verification confirms it, so the queue never reports success that was not confirmed.

Right now `RemovalPolicy.Classify` maps a clean exit to `RemovalState.Completed`. Both the queue step and `VerifyExitAsync` use that value as the signal to go on and poll the registry. That mixes up two meanings of one state. `Completed` says "the uninstaller exited cleanly" at classification time, and it also says the removal was confirmed, which is only true after verification. Any code that reads the classified state (labels, counters, queue transitions) could show success for a program that is still installed, or one that has no registry subkey and so counts as unverified. I plan to give `Classify` a distinct `Verify` result for clean exits and keep `Completed` for confirmed removals.

Both call sites then compare against `Verify`. Non-clean paths keep their current behaviour: the row detail with the exit code and error, and the log line. Elsewhere, the enum needs the new member. `Classify` has to return it, and any switch or mapping over `RemovalState` probably needs a look so that `Verify` is never shown as a final state. Timed-out runs and MSI-specific codes should still classify as before. Tests should pin three things. A clean exit classifies as `Verify` for both MSI and non-MSI commands. Cancel, restart-required and failure codes are unchanged. A row reaches `Completed` only after the registry check succeeds.